When an AdviaCentura order uses a sample ID with a suffix, such as "AC5512-2", and asks for several tests, the suffix is probably kept only on the first result. Later results from the same order lose it and cannot be told apart from the base sample's own results. Every result should be stored with the lab number before the '-' and the suffix after it, however many results the order has. The serial test for this analyzer should cover an order with two tests and check the suffix on each result.

In the AdviaCentura parser, when PID contains a '-', the code splits it, puts the part after the first '-' into suffix, and overwrites PID with the part before it. That overwritten PID is then copied to prevPID and to objMac.LabNo. Because PID itself is cut down, I expect that once a later R record for the same order is handled, the check PID.Split('-').Length > 1 no longer finds a '-', so that result gets no suffix. The single-result test never reaches this path, because its ID "LAB1" has no '-' at all.

The fix is to stop changing PID. The branch only reads the suffix from the full PID, and the lab number is taken from the first '-' part at the point where objMac.LabNo is set. PID and prevPID then keep the full ID, which probably means the prevPID comparison now treats "AC5512-2" and "AC5512-3" as separate samples. That looks right to me, but I still need to check that code. Splitting in two places costs a little, but it is better than keeping a second trimmed variable that can drift out of step with PID.

The AdviaCentura test data needs an order with a suffixed ID and two tests, TSH and FT4, each rounded to two decimals, and the expected rows need to include the suffix "2" for both. The test harness has to compare that suffix value. I plan to pass a suffix option into run.Observations, worked out from the expected rows, so rows with three fields, like those for the other machines, are still compared the same way. I still need to confirm that ProgramRun can read the suffix column back.